The scheduled report runner has two failure gaps. When the database can't be reached, the pending-reports check throws out of the timer callback. That exception goes unhandled, although the timer is still restarted. Separately, a report that fails after being marked Running keeps that status and is never picked up again. Both failures should be logged, and a failed report should return to Scheduled so a later check retries it.

TimerElapsed calls PrintPendingReports inside a try that has only a finally, which restarts tmrCheck. If the pending query itself fails, for example on an unreachable database, the exception leaves the timer callback unhandled. I'll add a catch that publishes it through ExceptionManager and lets the finally restart the timer as before. A test can put an idle Timer into the private tmrCheck field, invoke TimerElapsed with no database available, and assert that it does not throw.

Inside the loop, each report has its own try. The first step sets the status to Running using the RowVersion from the pending row. The catch only publishes, so a failure later on leaves the row stuck in Running. I'll use a flag to record that the Running update succeeded, and reset the status only then. Otherwise the status is still Scheduled, and the old RowVersion would fail to match anyway. The original RowVersion is stale once the Running update has changed the row, so I'll re-read it with GetScheduledReport before updating to Scheduled. The reset can also fail, for example if the row vanished or the database dropped. It gets its own try so its exception is published and the loop continues to the next report.